In LangController's setSysLang, the local variable that holds the detected system language has the same name as the kLangId enum type. Because of that clash, the method has to write global::kLangId.auto to reach the enum, and every assignment like kLangId = kLangId.it reads as ambiguous. I want the method to read clearly without depending on that shadowing, while still mapping the device language to the same localization entry as before.

Right now setSysLang declares a local named kLangId of type kLangId. In C# a simple name that could mean either a variable or its own type resolves to either one depending on context, so kLangId.it happens to bind to the enum member while the bare left-hand side binds to the local. This compiles, but a reader cannot tell which is meant without knowing that rule. The author also had to write global::kLangId.auto when setting curLangId, probably to dodge the same clash. The fix is to rename the local to sysLangId, and once the shadowing is gone the global:: qualifier can go too. I considered only dropping the qualifier and leaving the local as it is. That keeps the confusing self-named variable in every switch case, and it relies on the language's resolution rule instead of on names that are clearly distinct, so I would rather rename.

Behaviour has to stay the same. Italian, Japanese, Korean, Portuguese, both Chinese variants, French, German and Spanish still map to their own enum members, and the default is still en. The renamed value still goes into langDict.TryGetValue, and the result still becomes Localization.language. The rename is local to this method, so no other code should need to change, though I'll still check whether any other method in the class shadows the type the same way. A test should check that a few system languages, plus an unmapped one, still produce the same languageStr and that curLangId ends up as auto.